Several test classes each carry their own copy of the same code that redirects console output, runs an action, restores the original writer and reads back what the engine logged. That copy-and-paste is noisy and easy to get wrong. Tests should share one way to capture the log from an action.

Today, FacadeTests has the redirect-and-restore block twice, BattleTests has it once inline with fully qualified System.IO names, and LuaTests has a private static Capture method. Each one swaps Console.Out for a StringWriter, runs something inside a try, and puts the old writer back in a finally. I want a single internal static helper on GameTestBase that takes an Action and returns the captured text. GameTestBase is the shared base that BattleTests already inherits from, so it calls the helper directly. FacadeTests and LuaTests don't inherit from it, so they call GameTestBase.Capture explicitly.

The finally block has to stay. If the action throws, as an Assert inside the lambda can, Console.Out must still be restored, or later tests would write into a dead StringWriter. Because the helper saves and restores whatever writer was there before, it also keeps working when an outer capture is already active. LuaTests has to drop its private copy, and FacadeTests no longer needs its System.IO import. The helper file gains that import instead. The existing assertions on the captured log text stay the same, so they will check that the helper behaves the same as the copies it replaces.